When a timetable route has no trips, looking up its direction fails instead of treating the direction as unset, so the user gets an error and never sees the "route does not exist" message. An empty route should simply read as having no direction.

Before checking whether the route is null, the form calls GetDirectionId. That method opens a connection, asks TTripsAccess.SelectForRouteId for the route's trips and takes the DirectionId of the first one with First(). If no trips come back, First() throws. The exception lands in the surrounding catch, which probably reports an error. The existing comment admits this: a route with no trips fails at this point rather than reaching the "route does not exist" branch.

I could move the direction lookup after the null check, but that still fails for a route that exists and has no trips. I prefer to make the lookup tolerant. FirstOrDefault() plus a null-conditional, falling back to string.Empty, gives "not set" for an empty trip list and for a first trip whose DirectionId is null. Callers should already handle an empty direction, but that still needs a look. I also need to update the comment. A test should check that a route with zero trips yields an empty direction without throwing, and that a route with trips still returns the first trip's value.